Script lookups through storage.QueryScriptsAsync do not find existing scripts when callers name the filter fields ID, Scripttype, AppID and UserID, or UId and InputScriptID. Scripts already stored end up looking new. Every lookup should match on id, type, app and user.

Right now this call site passes an anonymous object with properties ID, Scripttype, AppID and UserID. The comment says the lookup filters by ID, script type, app and user, and that a null result means the script is new and has to be inserted. Another caller already builds its filter with AppId, UserID, Name and Type. So the query probably binds filter values by property name, and with that mixed naming the fields that are spelled differently are probably not picked up, which gives false "new script" results. I still need to confirm how QueryScriptsAsync maps the names. Renaming the properties to Id, Type, AppId and UserId keeps the values and only changes the keys.

The same mismatch exists in other places. There is a second compile path that uses Config.AppID and Config.UserID. The XQLynx code uses shorthand properties (param.UId, param.InputScriptID), so those take their parameter names and need explicit Id and UserId keys. The function lookup still has UserID. A test should check that an already stored script is found by id, type, app and user, so it is not inserted a second time.